The main test job tests repeat the same reflection code in several places. Each one fishes the meter strip's current view out of Application_MeasureView, then taps the Voltage box and drives the volt meter setup that opens. The voltage-opens-setup test and the AC/DC voltmeter test each have their own copy of the setup-driving steps, with different pump times. That makes them tedious to extend and easy to let drift apart. The tests should share one way to reach the current view and to run the voltmeter setup with a chosen set of keys. They must keep checking the same behaviour.

Right now three tests each build their own route to the meter strip's current view. They find the first Application_MeasureView under the form and read its private "currentView" field through reflection. MetersShowWhatTheWiredGeneratorsPutOut does it inline. TapOnTheVoltageBoxOpensTheVoltMeterSetup does it again. MeterStripPagesToPowerAndTheVoltmeterReadsDc keeps a FieldInfo and reads it twice, once after paging right and once after paging back.

The voltmeter setup flow is also duplicated. The opens-setup test registers a WhenShown handler for VoltMeterConfigNew that sets a flag and releases m_SaveAndExit. It then taps label_propA_top and pumps for 500. The private VoltageType helper does almost the same thing, but taps m_CurrentType before saving and pumps for 1000. These two copies differ only in which keys get tapped, the shown flag and the pump time, so they belong in one place.

I plan a small View() method that returns the current MeasureViewBase. It will reuse SuperSverkerReportsTests.Field rather than spell out the BindingFlags again. Next to it goes VoltmeterSetup(params string[] keys). It taps the Voltage label on the view showing now, and inside the setup it taps each named key in order and then releases m_SaveAndExit. It returns whether the setup was shown. Returning a bool lets the opens-setup test keep its Assert.True on the shown flag. The DC test can also assert that the setup really appeared when it switches to DC, which VoltageType never checked. On the way back in the finally block I leave the result unasserted, so a failure there cannot hide the original exception. I am settling on a 1000 pump for both uses. The longer wait only makes the opens-setup test more tolerant. The value is not checked by any assertion.

One behavioural point needs care. VoltageType took a view argument. The new helper reads View() at the moment of the tap instead. In the DC test the strip has already paged back left before the setup runs, so the view showing now is the voltage page. That is the same page the old code passed in, re-read from the same field. I think the change is harmless, but it means the helper always taps whatever page is current. That is the intended meaning: "the Voltage box showing now". The opens-setup test's check that the label reads "Voltage" now goes through the existing Label helper, trimmed, and it is made before tapping, as before.

Nothing outside this test class changes. I only need SuperSverkerReportsTests.Field to accept these instance fields, which I should confirm: the private control fields on VoltMeterConfigNew and "currentView" on Application_MeasureView. The measure variable stays in the DC test because it still finds the BrowseRight and BrowseLeft buttons under it.

The tests should pin down the same behaviour as before. Tapping the Voltage box opens the setup, and saving closes it, with no visible VoltMeterConfigNew left. Closing it reloads voltCalibration to false. Paging right shows S and P readings. Toggling m_CurrentType makes the voltmeter read DC, and toggling it back in the finally block restores the " V AC" ending.